An effect played to follow a creature does not reliably track it and does not reliably end. It should stand where the creature stands after the creature moves, and end once the creature is removed. Otherwise an effect is left hanging in the scene after its owner is gone.

Today EffectMoveAttach.LateUpdate returns early unless mRunning is set, so a follow effect may never pick up its target's position. When the target is null or no longer valid, it calls EndOfAction but leaves the effect object itself in place. A second problem sits on the creature side. When a life is recycled rather than destroyed, OnRecycle does not clean its weak pointer, so IsVaild can keep reporting true for a creature that has already been removed. I plan to gate the update on having a target instead of on mRunning. When the target turns invalid, I clear mTarget so the ending runs only once, call EndOfAction, and then tell the EffectObjectBase through OnMoveTimeout so the effect actually finishes. In OnRecycle I clean _mWeakPtr, the same as when the creature is destroyed.

The test creates a monster and plays a follow effect on it. It then moves the monster to 7, 0, 2 and checks that the effect sits there after an After(0.1) delay. After removing the entity, it checks that the effect's activeSelf is false.